The chart cannot yet produce a picture of itself for the in-page preview. Both image methods, the main one and the fallback meant for when the first fails, throw NotImplementedException ("chart image export: J1"). The preview is supposed to show the chart, including its background, docked bars, border and plot, at ExportSize. The fallback should give the same picture without transparency. Until then, anything that asks for a preview crashes instead of showing the chart.

Right now both __nd50aade27375357f547cd56c and __ne50fc197594dc6c9cf9d28ff do nothing but throw. Their summaries already say what they should return: the chart painted at ExportSize, and the same picture when the first attempt fails. The frame (XH) already knows how to draw the background and the docked bars, then the border and the client, through RenderFrame once ClientBounds is set. So I want one internal Paint(IGraphicsEx, Size) that sets XH.ClientBounds to a rectangle at the origin of that size and calls RenderFrame with PaintBar 36. Both exports can then share it, and so can the control's HTML rendering and PaintImage elsewhere.

I would rather go through the frame than call the chart's own layout directly. That way the picture includes the frame's border and bars, and the client is laid out inside whatever the frame leaves. The two methods differ only in pixel format: the main one uses 32bpp ARGB, and the fallback drops to 24bpp RGB, so its summary should say "without transparency". I wrap the GraphicsEx in a using block so it is released before the bitmap is returned. One edge case needs care: an empty ExportSize would make the Bitmap constructor throw, so how callers guard against that still needs a look. A test should check that both methods return an image of ExportSize with the expected pixel formats, and that painting does not throw.